The internal helper class that wraps the Win32 kernel calls in ClipAccessApi is called `Module1`. That name says nothing about what the class does. Anyone reading code that calls `Module1.MapViewOfFile`, `Module1.UnmapViewOfFile`, `Module1.CreateFile`, `Module1.CreateFileMapping` or `Module1.Beep` has to go and look up the class to learn that these are thin Kernel32-style wrappers. I'd like the class to have a name that reflects its purpose, with every call site in the library updated to match. Behaviour must stay exactly the same. This is purely about readability and maintainability.

Right now every native-style call in the clip access code goes through a static class called `Module1`. In this file that covers mapping the master header view in `m_GetMasterHdr` and `m_ReformatGetMasterHdr`, unmapping it in `m_RC_DestInit`, and the `Beep(500u, 500u)` calls in the exception handlers of `m_RC_Init`, `m_RC_Release`, `m_RC_DestInit` and `m_RC_Abort`. The class itself is an internal static unsafe class. It keeps a `FILE_MAP_READ` constant and a dictionary of `MemoryMappedViewAccessor` instances keyed by `IntPtr`, so it is probably a managed emulation of the Kernel32 file-mapping API and not a real P/Invoke binding. Where the name `Module1` came from is unclear. It tells a reader nothing.

The need is clarity, not a bug. The methods on the class already carry the names and rough signatures of Kernel32 functions: `CreateFile`, `CreateFileMapping`, `MapViewOfFile`, `UnmapViewOfFile`, `Beep`. So I'm naming the class `Kernel32`. Call sites will then read like the Win32 calls they imitate, and someone who knows that API recognises them at once.

I considered a few alternatives. One is to add a `Kernel32` alias or a forwarding class and leave `Module1` in place. That keeps two names for one thing, which is worse than either name alone. Another is a `using static` import so callers write a bare `MapViewOfFile(...)`. That hides which class owns the shared view dictionary and makes it easy to confuse with a real P/Invoke declaration. A plain rename of the type, with the same members, accessibility and `unsafe` modifier, is the smallest change that fixes the naming. The class is `internal`, so nothing outside the assembly can depend on the old name and no compatibility shim is needed.

There are a couple of edge cases to check before committing. I need to make sure nothing else in the assembly is already called `Kernel32`, such as a nested `NativeMethods.Kernel32` or a `using` alias that would collide. I also need to check that no reflection or string-based lookup mentions "Module1", for example in logging or serialization. The call signatures stay the same: `MapViewOfFile` still takes the handle, access mask, two offset halves and a byte count, and `UnmapViewOfFile` still takes the pointer. So the pointer casts to `sClipMasterHdr*` and `sbyte*` still compile unchanged. The 56-byte header mapping and the unmap-on-both-paths rule described in the comments stay exactly as they are.

Other places have to change too. The file that defines the class gets renamed to match the new type name. The other partial or sibling source that calls `CreateFile`, `CreateFileMapping`, `UnmapViewOfFile` and `Beep` in the create, open, close, `m_RC_SrcInit` and reformat reader paths needs the same mechanical replacement. I'll search the whole project for `Module1` so no reference is left, since any leftover will fail to compile anyway.

No new test is strictly needed because behaviour does not change. A clean build is the main check. Still, I want the existing round trip exercised: create a clip, write the master header, close it, reopen it and read the header back, and run a reformat. That confirms the view dictionary still pairs each map with its unmap under the renamed class and that no accessor leaks.